The test setup code repeats the same long addSerie call with ten arguments everywhere a serie is needed. Only the title, collection and transfer folder ever differ, so the noise hides what each test cares about. Creating a test serie should take only those details.

Right now every test that needs a serie calls manager.addSerie with season 1, episode 1, an air date of DateTime.Today.AddDays(3), frequency 7, the two 1 values, a null, then the collection and a transfer path that is often null. The constructor of this fixture adds Lost, The Office, Dexter and Fringe that way, pointing Lost and Fringe at lostFolder and The Office at officeFolder. The main form and serie control form tests repeat the same arguments.

I'll put a protected static AddSerie helper in the shared test base class next to Find. It takes the manager, title, collection and an optional transfer path defaulting to null. Its comment should record why the date is three days ahead: a new BL_Manager moves air dates on when it loads, and this keeps the serie as it is. The base file needs usings for BuisnissLayer and Overkoepelend. Every caller has to pass the same values as before, with Dexter simply dropping its null path, so no test's behaviour changes.